Creating an accounting user currently gives its database login server-wide administrator rights, and it sets the password equal to the user name. The user should instead get rights on the current database only and a password that differs from the name. That password must be shown once on screen so it can be passed on.

Right now KullaniciOlustur, on SQL Server, creates the login with PASSWORD equal to the escaped user name and CHECK_POLICY and CHECK_EXPIRATION turned OFF. It then puts the login in the sysadmin server role through sp_addsrvrolemember before it creates the database user. The form's message says the password is the same as the user name. I plan to generate 12 random bytes with RNGCryptoServiceProvider and Base64-encode them. Base64 output never contains a quote, so it can go straight into N'…'. I will turn the policy checks on and add the user to db_owner with sp_addrolemember instead of a server role. Because the caller can no longer work out the password, KullaniciOlustur has to return it, and the form has to show it. It is shown only when the call returns normally.

The MySQL path probably needs the same change: a grant on the current database only, no SUPER, and a random password. I still need to look at it. The test pins that path down on the created account (User = the user name, Host '%'). Super_priv must be 'N'. mysql.db must have Select_priv 'Y' for DATABASE(). No row may have authentication_string equal to PASSWORD(User). That last check probably depends on the server still having PASSWORD().